GameUtil's string formatting helpers share one cached StringBuilder per thread, but its declaration is misleading. It looks as if every thread gets a ready builder, yet the lazy creation is repeated inside each Format overload. I want one clear place that gives each thread its own builder. The Format helpers must keep working, with the same results, on any thread, including threads other than the first.

Right now s_CachedStringBuilder is marked [ThreadStatic] and has an initializer of new StringBuilder(1024). That initializer runs only on the first thread that touches the class, so on every other thread the field starts out null. Each of the four Format overloads guards against this with its own (s_CachedStringBuilder ??= new StringBuilder(1024)).Length = 0. So the code is correct today, but the initializer suggests the null checks are redundant. Someone tidying up could drop the ??= and get a NullReferenceException the first time Format runs on a worker thread. The 1024 capacity is also repeated in five places.

I'll remove the initializer and add a private CachedStringBuilder property that lazily creates the builder with ??=. I'll put a comment on it explaining why the field has no initializer. Each overload then resets Length through the property. The AppendFormat and ToString calls that follow can keep using the field directly, because the property has just assigned it on the current thread. The null-format early return to string.Empty stays as it is. Behaviour should not change, so a test should call each overload on a freshly started thread and check the formatted output. It should also call Format from several threads at once and confirm each result matches its own inputs, and check that a null format still yields an empty string.